On Linux under Mono, clicking "Order Now" on the serial-number window or the install-help menu item on the main window does not open the web page in the user's browser. Process.Start is handed a bare address, so no page appears. Both should open the page in the desktop's default browser, and the behaviour needs tests that prove it.

Right now SerialNumber's btnOrderNow_Click passes the purchase address joined with txtSerial.Text straight to Process.Start. Parent's MenuInstallHelp_Click does the same with a fixed help address. On the desktop we run under, starting a URL that way does not reliably hand it to a browser. I'll start xdg-open and give it the address as its argument, which leaves the choice of browser to the desktop. Whatever else calls Process.Start with a bare address probably needs the same fix, and I should still look for those.

To test this without launching a real browser, the FormTest base class gets a shared helper. It creates a unique temp folder and writes a small sh script there that appends its first argument to a file. It sets BROWSER to run that script, then runs the action and pumps events while it waits for the file. xdg-open probably honours BROWSER when it finds no desktop environment. The wait gives up after a deadline, then pauses briefly so any trailing writes finish, and returns the lines, or an empty array if nothing arrived. The tests should pin the exact address, including the serial in the query string, and that the forms stay open.